The licensing contracts give several enum values two names each. In the exception-response type, LicenseServerOrNetworkProblem, ActivationIdOrLicenseServerMismatch and LicenseServerResponseAltered are aliases, and in CapabilityStatus, LicenseServerNotFound, DeviceNotListedInEntitlement, OlderVersion and Undefined are too. Logs and switches therefore show whichever name the runtime picks, which makes them hard to read. Worse, a refused maximum borrow interval shares its value with FailedRetry, so it is handled as a request to retry. Each outcome should have one name, and a borrow-interval refusal should be a distinct result that is never retried.

This Flexera exception processor lowercases the exception message and checks it for known phrases. A host UUID mismatch, an unresolvable remote name and a timeout each match a phrase. An InsufficientDataException carrying RequestDataInvalidErrorCode is checked separately. Each case builds an AiExceptionCapabilityResponse with a localized message. It uses the processor-specific alias names. Those are only second names for ServerUnavailable, InvalidDeviceId and CorruptResponse, so switching to the canonical names changes nothing at runtime here. It only has to happen because I am deleting the aliases from the enum. The fallback processor's catch-all branch needs the same rename, to ServerUnavailable.

The real problem is MaximumBorrowIntervalTooLarge = FailedRetry. The converter's FailedRetry case maps to CapabilityStatus.RetryRequest, so a server refusing the borrow interval gets retried as if it were transient. I could keep the alias and add a special check before the switch, but that would not work. An aliased value cannot be told apart from FailedRetry. So I am making it a standalone member, documented as neither retried nor treated as offline. I am also dropping the FailedRetry branch from the converter. Before that, I still need to check whether anything other than the borrow-interval path produces FailedRetry. The converter's default branch throws NotSupportedException, so I also need to confirm that whatever catches it upstream turns the new value into an exception status, as the documentation says.

The CapabilityStatus aliases go the same way. The response-code converter will set ServerUnavailable for the 404 and connection-failure codes. It will set WrongOrganization for DeviceAssociatedWithOrganizationNotListedInEntitlement, and UnknownError for OlderVersionActionsFailed and for unmapped codes. Other callers of the removed names probably exist and need a project-wide search. Tests should show that each message phrase and the invalid-data code still map to the same canonical types. They should also show that MaximumBorrowIntervalTooLarge no longer becomes RetryRequest.